In the hunting-titan battle view there is a race with the exit confirmation. If the battle ends with a defeat or result dialog while the confirmation is still scaling shut, the result dialog gets hidden or shrunk to nothing by the closing animation, and the player loses the outcome message. A result that arrives during the close should still show properly.

Right now Hideback clears isShowBack immediately, then disables the dialog's buttons and starts a 0.25-second DOScale to zero on diaLogView. Its OnComplete deactivates diaLogView, diaLogViewLayer and the title. ShowTip checks isShowBack to decide whether a result dialog may take over the confirmation. Because the flag is already false during the shrink, ShowTip handles a result in that window as if nothing were open. It fills in the shared dialog, and then the tween finishes and hides it, or leaves it scaled at zero.

I'll move the isShowBack reset into the OnComplete callback, so the flag stays true for the whole closing animation. In both result branches of ShowTip, the defeat one and the other one that clears isShowBack, I'll call DOKill on diaLogView's transform right after clearing the flag. That stops the pending scale-down, and its OnComplete never runs to deactivate the dialog. I'll update the field's summary to say "open or closing". Those branches probably set the scale and active state themselves, but I still need to check that, because a killed tween leaves the scale partway down. Hideback disables the buttons, so I need to confirm the result path re-enables whatever it needs. A test should open the confirmation, call Hideback, trigger a defeat mid-animation, and assert the result dialog ends up active at full scale with content shown.